The check for whether AB is already installed reads and parses the version file itself, so it can disagree with how the installer data manager reports installed options. The check should give the same answer as the data manager, with one source of truth for installed options.

Right now CheckIfABInstalled takes ABVersionFilePath from InstallerDataMgr.Instance, checks that the file exists, and then loads it with XDocument to look for any "Option" descendants. That copies, inside a UI utility, knowledge of the file format that belongs to the data manager. If the data manager changes how it reads or filters options, this check would drift. A malformed file would also make XDocument.Load throw from a plain yes/no query. GetInstalledOptions on the data manager already exposes the installed options, so asking it and returning Any() keeps a single parser. After this, the System.Xml.Linq using is no longer needed.

I still need to confirm that GetInstalledOptions handles a missing file by returning an empty collection rather than null or throwing, because the old code guarded with IsFileExists. Tests should cover three cases: a missing file returns false, a file with no Option elements returns false, and a file with at least one option returns true.